When the app runs on the local SQLite test database instead of SQL Server, backups fail. That covers manual backups and the backup taken before deleting a company. Backups should work under SQLite too and produce a copy of the database that can be opened, so that flows depending on a backup finish.

Today the startup code always registers EjecutorRespaldoSql as the IEjecutorRespaldoSql. It probably issues BACKUP DATABASE, which only SQL Server understands. With the provider set to Sqlite, RespaldoManualJob therefore cannot produce a file. The company deletion flow takes a backup first, so it is probably blocked as well. I will add an SQLite executor that runs VACUUM INTO with the target path passed as a parameter. The result is a full SQLite database that opens as-is, even though it is named .bak. At startup I will choose the executor with ConfiguracionSqlServer.EsSqlite. That keeps each executor specific to one provider and puts the switch in one place, rather than branching on the provider inside the existing SQL Server executor.

One edge case is that the target folder must exist before VACUUM INTO writes to it. Tests should cover two things. The first runs the job against a SQLite database and then opens the copy to read back the request row. The second is a web test checking that deleting a company leaves a "Antes de eliminar" backup listed.